The ChannelRoutingViewModel code, like much of the ViewModels project, carries using directives it never uses and static constructors in CBRNavigationRequestData and ListenerStreamMatch that serve no clear purpose. This clutter hides real dependencies and slows review, so it should go without changing behaviour.

The file imports CollapsableItems, CommonObservables, Navigation and Utils, and I believe none of them is referenced. The nested CBRNavigationRequestData has a static constructor that only calls MarshalTypeRefCurrencyNativeName. Its nested ListenerStreamMatch has one that only calls ClassInterfaceTypeCompatibilityFlag. What those names mean is unclear, and neither call feeds any state I can see in these types. I would rather delete the constructors outright than keep them as empty bodies, since an empty static constructor still sets the type-initialization timing and adds nothing.

Before deleting, I still need to look at both called methods for side effects that other code might depend on. Dropping an explicit static constructor also lets the runtime initialize the type earlier or lazily (beforefieldinit), which only matters if some static field depends on ordering. The same cleanup of unused usings runs across the other ViewModels files. A build with no new errors or unused-using warnings, plus existing tests that build navigation request data and match listener streams, should confirm that behaviour is unchanged.